When the tutorial hand is refreshed or re-enabled while a fade-out is still running, the fade keeps animating the sprite colors. This overrides the reset to white and can leave the hand invisible or half-faded. Refreshing should always show a fully opaque, idle hand.

Right now the reset path, which runs from OnEnable via Refresh, stops the fadeOutSequence coroutine and nulls it, then sets palmSprite.color to white and resets the rest. But the fade itself is an HOTween Sequence built inside the fade routine. It inserts color tweens on palmSprite, indexSprite and the other sprites, all starting at 0. Stopping the coroutine does not stop a Sequence that has already been created and started. On the next updates the tweens keep writing alpha toward 0, so the white colors we just set get overwritten. That is probably why the hand comes back faded after a quick re-show.

I'll keep a reference to the Sequence in a field, assigned right where it is created. The reset then calls Kill on it and clears the field, next to the coroutine cleanup and before the colors are reset. Killing is better than letting the sequence finish or calling Complete. Completing would jump to the transparent end state, and that is the opposite of what we want. The null check covers the case where no fade has ever run. If the sequence has already finished, the field still points at it. I think Kill on a finished sequence is harmless, but that still needs a look in HOTween. A test should start a fade, call Refresh partway through, advance a few frames, and check that every sprite stays fully opaque.